Several methods in the GameScreen class use vague local names. Most are called `temp`, and one health bar is called `touch`. Each one holds something specific: an announcer composite info, a tween data entry, a health fraction, a health bar, or a bar's on-screen position. This makes the announcer caching, tween setup and health bar code harder to read and review than it should be. I want these locals to have names that say what they hold. Behaviour must not change at all. This matches the naming cleanup going on in the booster and upgrade code.

GameScreen has a handful of locals whose names tell a reader nothing. In the loop that fills `cachedAnnouncerComposite`, `temp` is an entry taken from `announcerCompositeInfos`. It is null-checked, and it is added under its `type` key only when that key is not already present. In the two loops over `announcerControl.TweensData`, `temp` is a tween data entry. Those loops set `tween.duration` and `showDelay`: one uses `announcerShowDuration` and `announcerShowDelay`, the other uses 1.2f and 0.0f. The health update method computes `temp` as `currentHealth / totalHealth`, and the existing comment already calls that the fraction of health left. The same method names the chosen bar `touch`, which is misleading because nothing is touched. The hide method calls its bar `temp`. The show method calls the converted screen-to-GUI-world position `temp`.

The cause is only naming. In each place the surrounding code, or the comment above it, already says what the value is, so the names follow from that. I'll use `compositeInfo` for the announcer entry and `tweenData` for the tween entries. The fraction becomes `healthFraction`, matching the comment. Both picked bars become `healthBar`. The converted position becomes `barPosition`, because the comment says the point is used to place the bar over the character. The show method already calls its bar `guiBar`. I'll leave that as it is rather than rename it to `healthBar` for consistency, so that I only touch names that are actually unclear.

Scoping needs a quick check. Reusing `healthBar` in both the update and hide methods is fine, because each is a local inside a case of its own switch in a separate method. Inside those switches the locals sit in the `UsualDancers` case, and the `BossDancers` case uses the `bossHealthBar` field, so there is no conflict in the shared switch scope. In the tween section the two loops live in separate blocks, and each already declares its own `tweens`, so `tweenData` can be declared in both. I'll confirm that no field or parameter of GameScreen is already called `compositeInfo`, `tweenData`, `healthFraction`, `healthBar` or `barPosition`. A local with any of those names would shadow such a member and could quietly change what an expression refers to.

Evaluation order must not change. In the position code the value is reassigned in place, and then its z is set to 0 before it is assigned to the bar's transform in both cases. Renaming all three statements together keeps that sequence. The `SetHealthValue(1.0f, totalHealth)` calls and the order of Show and SetHealthValue for the boss bar stay as they are. The division for the fraction stays exactly as written, so any behaviour when `totalHealth` is zero is unchanged.

Nothing else needs to change. These are all method locals, so no callers, serialized fields or inspector data are affected. The related booster and upgrade classes get the same kind of treatment in their own right. The comments above the health methods already describe the values in plain words and still read correctly with the new names, so I'll leave them alone.

No test can tell a rename apart from the old code. What matters is that the project still compiles and that the behaviour stays pinned. The announcer cache should still skip null entries and keep the first entry for a repeated type. The tween loops should still apply their durations and delays. The health bar should still get the same fraction and raw value. The bar should still be placed at the converted point with z of 0, for both ordinary and boss dancers.